Several test classes each build Sam's digital test results by hand. Every one repeats the same JSON object: user, role, module M1, score, CPD flag, submit time. I want one shared way to seed Sam's results, so the tests read clearly and stay consistent when that shape changes.

In TestingTests, the certificates test loops over two courses, OS101 and OS102. Inside the loop it adds a JsonObject to the "results" array of the ABLE4 API. The object carries userId "u4-sam", role "Pupil", module "M1", course name, score, isCpd and a submitTime of UtcNow minus the given days in "O" format. CourseTests builds an almost identical object for three OS102 attempts. The only things that vary are course, course name, score, CPD flag and days ago. That makes the duplication a good fit for a protected helper on the shared AppTest base class.

I'll put the helper on AppTest and not in a separate utility class. It needs Server, and both test classes already inherit it. The using for System.Text.Json.Nodes moves to the base class. CourseTests then no longer needs it. TestingTests may still use it elsewhere, which I need to check. The seeded data must stay exactly the same, so the existing assertions on the certificate cards and the dashboard should pass unchanged.